Boss upgrade and cooldown skipping do nothing today. Both `Upgrade()` and `ClearCD()` on the boss entity have empty bodies. Tapping upgrade should ask the server to level the boss and start its upgrade timer. Clearing the cooldown should finish a pending upgrade early. Without this the boss progression screen has no effect.

Right now both methods are stubs, so nothing goes to the server and no timer appears. For `Upgrade`, I send `MessageMonsterLevelUpReq` with the boss `id` and register a one-shot handler on the returned session id. When it comes back with `error_code == 0`, I end every boss cooling upgrade the player has and then start a new `PlayerBossCoolingUpgrade` for this boss, timed by `_levelData.upTime`. Ending the others matters: the server first completes any boss still upgrading (for gems) before it starts this one, and the client has to mirror that. It also means only one boss timer is live at a time. On any error, or a null response, I change no state, so the client stays in line with the server.

For `ClearCD`, I look up this boss's cooling entry. If there is none, I return without sending anything. Otherwise I send `MessageAccBossMissionReq` with the entry's `taskId` and end the timer only when the server reports success. The player lookup helpers and the cooling upgrade type probably need adding or checking in other files.

Tests should pin down three things. A successful upgrade replaces an existing timer. A failed response leaves state unchanged. `ClearCD` without a timer sends nothing.